Menu screens that slide in or out vertically can fail to come to rest. The "reached the target" check is sized only by the horizontal part of the movement step, so a purely vertical slide may never register as arrived. The same problem appears in the other menus that share this check.

This screen also has its own faults. Pressing A to restart does not always lead to the restart. The restart actions can run more than once. The "defeated" artwork stays on screen the next time the menu opens without that message.

Transitions in any direction should finish reliably, and each showing of this menu should behave independently.

Every transition in this class moves `position` by `transitionStep` once per update. It then asks `HelperFunctions.checkVector2InBoundary` whether the position is close enough to the target to snap onto it. The tolerance passed for both axes is `Math.Abs(transitionStep.X)`. For a horizontal slide that works. For a vertical slide, X is zero and the box probably collapses to nothing. A float position that steps past the target then never satisfies the check, and the screen keeps drifting without reporting that it has finished. A mostly vertical step with a small X part gets a box far smaller than one frame of movement, which is just as bad.

I want the tolerance to come from the step's larger component, `Math.Max(|X|, |Y|)`, applied to both axes. A per-axis tolerance is the obvious alternative, using |X| for x and |Y| for y. But it brings back a zero-width box on whichever axis doesn't move. That only works if the resting coordinate matches exactly, and accumulated floats probably don't guarantee that. Using the larger component keeps the intent of the existing comment: no single frame can jump past the target. It also leaves horizontal-only slides exactly as they are today. A step that is zero on both axes still gives a zero box, as it does now, so rotation-only transitions behave the same.

The same X-only check sits in the still, forward-off and backward-off paths, and in the other menu classes. I'll change all of those in one go so the menus stay consistent. In the class that widens its still-position tolerance by 1.1, the factor must now apply to the max instead of to X, and its exit checks keep the plain step. Any further screens with this pattern still need a look.

This screen has three problems of its own. First, the kill path only exists inside the `transitionDirectionForward` branch. This class manages its own direction, so after a backward exit the A-release handler would slide toward `transitionOnStartPosition` and never reach `resumeGameMode`, "ResetToStart" or `killActiveMenus`. I'll set the direction to forward right before `startTransitionOff(true)`. Second, `killOnTransitionOff` is never cleared after that path runs. I'll clear it as soon as the path is taken, so a later exit doesn't restart the game again. Third, `drawExtraTextures` is only ever set to true in `startTransitionOn` when the exact string "You have been defeated" is among `manager.extraMenuText`. I'll reset it at the start of each `startTransitionOn` so it reflects only the current showing, and update the comment that says it is never cleared.

Tests should cover the following. A vertical-only step must snap to `stillPosition` and complete, and likewise for both exit targets. A diagonal step must snap within one frame. Pressing A after an earlier backward transition must still run the restart sequence, and only once. Opening the menu a second time without the defeat string must not draw the extra textures.